Importing delivery lines from barcodes has three problems. Once one line gets a catalogue, real or sale price from the store data, currency conversion stops being applied to every later line in the same run, even lines with no price found. The "no price in this store" error messages show the barcode in place of the store number. And lines that share store, collection, date and order tag but have different movement tags end up merged into one receipt with the wrong links. Each line should be handled on its own, messages should name the right store, and movement tags should stay apart.

In the barcode loop, each line builds a structureTaille, then looks up the PA, real PA and PV prices from readGencode.ContextReturnDatas. When a price is found, the code sets _ForcerMonnaies to false. Later, if _ForcerMonnaies is still true, it loads the store's currencies through RetourMonnaiesMagasin and converts the prices. The trouble is that _ForcerMonnaies is a field, the import-wide setting. Writing false into it from inside one line changes it for every line after that. So one line with a price turns currency forcing off for the rest of the run, and lines with no price never get converted.

To fix this, I copy _ForcerMonnaies into a local variable at the start of each line. The three price branches clear that local copy, and the conversion check reads it. I could instead save and restore the field around each line, but a local copy is simpler, and an early exit or exception inside the loop cannot leave it wrong. The field itself is no longer written in this part of the loop, so the configured value stays the same for every line.

The three MessageErr calls pass codeTmp and InfoLig.No_Magasin, but both "MAG {0}" and "gencod({0})" use the first argument. The store number is never shown, and the barcode appears twice. Changing the store placeholder to {1} fixes this. LoadPack.StringFormat probably works like string.Format for numbered placeholders, but I should check that it doesn't treat the "[( )]" markers in some special way.

The grouping keys have the same kind of slip. The header key passes InfoLig.TagMvt as a fifth argument but the format only goes up to {3}. The liaison key passes TagMvt as well but stops at {2}. string.Format ignores extra arguments without any error, so TagMvt never becomes part of either key. Lines that differ only by movement tag share one entry in entetes, and they also share one entry in liaisons. I add the missing placeholder to both. The liaison key is built again later from Bons[0] when the collection liaisons are written: No_Collection, Date_Ent, TagCde. That rebuilt key must match the stored one exactly, or the lookup in liaisons[Clef] throws. So it also needs Bons[0].TagMvt. I have to confirm that the header record has a TagMvt property filled from InfoLig.TagMvt when the header is created. I also need to check that Date_Ent formatted with {1:d} gives the same text as DateLiv did. If TagMvt is null, string.Format writes an empty string on both sides, so the keys still match.

Adding TagMvt to the keys means some runs will now produce more receipts than before. That is the intended result, but any code that expects one receipt per store, collection, date and order tag needs a look. The _Taxes key built just above the header key is left as it is, since taxes don't depend on the movement tag.

Tests should cover four things. First, a run where the first line has a price and a later line has none, with currency forcing turned on: the second line must still be converted. Second, the error text must contain both the store number and the barcode in the right places. Third, two lines that differ only in TagMvt must create two headers and two liaison groups. Fourth, writing the liaisons for each receipt must find its own group without a missing-key failure.